The joint attach code in ODENonContact is hard to read. A local variable shares its name with the component's own game object, so every reference to the real object needs a `base.` prefix. The copied component has an unclear name, and engine access is spelled through the long generic singleton type. Anyone reviewing the offset-child logic has to stop and work out which object is which. I want this block to read plainly, with exactly the same runtime behaviour as today.

When `jointOffset.HasOffset()` is true, the attach path creates a new GameObject and keeps it inactive. It copies the ODENonContact component onto it, clears the copy's offset, and parents and positions the new object under this transform using `jointOffset.position` and `jointOffset.euler`. It then destroys this component, activates the child, sets `_attached = true` and returns. Otherwise it registers with the engine and sets up `node0` and `node1`. The trouble is naming. The new object is stored in a local called `gameObject`, which shadows the inherited `gameObject` property. That forces `base.gameObject` throughout, and it makes lines like `CopyComponent(..., base.gameObject, gameObject)` easy to misread with source and destination swapped.

I'll rename the local to `jointObject` and the copy to `copy`. With nothing shadowed, the plain `gameObject` and `transform` refer to the component's own members. I'm keeping the order of operations exactly as it is: deactivate first, then copy, clear the offset, parent, set the world pose and then the local pose, destroy, activate, and finally set `_attached`. That order is what stops the copy attaching before it is placed, and what stops the soon-to-be-destroyed component from registering.

I'll also shorten `ODEEngine_Singleton<ODEEngine>.Instance` and `.Exists` to `ODEEngine.Instance` and `ODEEngine.Exists`. This probably relies on ODEEngine deriving from that generic singleton base, so the inherited statics resolve through the derived type. I still need to confirm that inheritance and that no other `Instance` or `Exists` member on ODEEngine would hide the inherited one. The shutdown guard in the detach path keeps its `Exists` check. Since behaviour should be unchanged, a test should pin three things. An offset joint produces a child named with the `_joint` suffix at the offset pose, and that child is registered while the original is not. A non-offset joint registers directly. Detaching during teardown does not fault when the engine is already gone.